In this test, the settings file is written by one XmlSettingsService and compared by another. Save and comparison should run through a single XmlSettingsService instance so that it checks what a real user does: save and compare within the same session. It also reads more clearly when the service isn't rebuilt at each step.

The test clears tweak values and sets the AdvertisingInfo "Enabled" value to 0. It then builds the service, the tree view and a list view. Inside the try block it constructs XmlSettingsService(service) twice. The first instance calls SaveCurrentSettings to SettingsBesideProgram, and the test then checks the Setting elements. A second instance, inside the MessageBoxAnswerer(DialogResult.OK) scope, calls UseXmlToShowChangedSettings. If XmlSettingsService keeps any state between calls, the two instances each see only half of the flow. Even if it keeps none, the pattern hides that both steps belong to one workflow.

I'll create one xmlSettingsService next to the service, before the try block, and use it for both calls. The constructor then runs outside the try. That probably doesn't matter, because the finally block seems to cleanup rather than depend on the instance, but I still need to check that. The assertions on the saved settings, including the hidden tweaks, stay the same. Other tests that create throwaway instances could get the same treatment later.